Characters never show state particles such as rank auras, because the state-config lookup always returns nothing. States with an effect and sound pair should show their configured particles, read from a data file next to the other JSON tables. This way auras appear in this host.

Right now GetStateConfig(effectId, soundId) returns null for every pair. So whatever calls it probably treats each state as having no particles, and rank auras never appear. Skill effects are a different matter: they really are art with nothing behind them, so GetSkillEff can keep returning null. State particles, though, just need a small config: for each effect/sound pair, a list of ParticleInfos, each with an effectName and an effectParentName. I'll load that from state_config.json in SystemManager.dataDir. The file is keyed by the string "effectId_soundId".

The Rows helper used by GetPlayerModel expects a list of rows, but this file is a dictionary. So I'll deserialize it straight into Dictionary<string, StateConfig>. I'll cache the result in the same tables dictionary, so the file is read only once. StateConfig and its particle info type probably use public fields, so I need IncludeFields = true. When a key is missing I keep returning null, as today. A test should check that a known pair resolves to its particles and that an unknown pair returns null. The data file itself still has to be added.